There is no end-to-end coverage of the music tracks sold in the game's shop. Once a player buys an extra dorm track and an extra interview track, the room should show a music player and the interview desk should show a Music button, and using them should actually change the background music. If this breaks, players pay for tracks they can't use, so we need a scripted playthrough that would catch it. The test starts from a save with some money and a verified BlackCard.

The existing tests in this class boot a save with TestWorld.Boot and TestWorld.SaveAt, drive the UI with a TestWorld.Play script, and assert on the "show" dump and on TestWorld.Errors. Nothing yet covers the music purchases. The path I want to test runs from buying tracks in the shop through to the room's Mp3 item and the Top/Music button on the interview desk. The player needs some money, so I set money to 6, and the BlackMarket has to be reachable, so the save holds a verified BlackCard in storage and in verifieds. I would guess one track is sold in the regular shop and the other in the black market. I pick them by index: StoreProduct(Clone)#15 and #3. Those indices are fragile, and I will check them against the current catalog.

The dump alone cannot prove the music changed. So I hook EngineLoop.onEndOfFrame and record GameAudioManager.Instance.bgmSource.clip's name into a set on each frame. Then I assert that both "Dormitory2" and "Interview2" played at some point. I unsubscribe afterwards so the hook does not leak into other tests.

The script calls show three times. The first dump is taken before any purchase, when only the one default dorm track exists, so the Music player label must not appear there. The second dump, after Quit, must show it. Splitting the combined output on the Mp3 label path and expecting exactly two pieces checks that it appears exactly once. The interview part goes through Bed, Option1, the hold on SecondaryPanel/Left/End and Next to reach Interview(Clone). There I assert the Music button text and then click it. Finally, TestWorld.Errors must stay empty.